The email dialog's code-behind no longer builds because the short name `Preferences` is now ambiguous, or resolves to the wrong type. The dialog should go back to using the employee preferences class, so it compiles and loads user preferences as before.

The dialog in Valraria.Employee.Dialogs.Email declares a `prefs` field of type `Preferences`. In `Page_Load`, after `LoadSettings` succeeds, it constructs that field with `this`. It then calls `Load` with abMaster, LoginString, the session's logged-in user and false, and then runs `PopulateForm`. The unqualified name probably now matches more than one type in scope. Other files in the same effort run into the same kind of clash. They qualify `Territory` as Valraria.Data.Territory and alias `DivTag` to the employee one.

I write the full name Valraria.Employee.Preferences in both places, the field and the constructor. I could add a using alias at the top, as the DivTag file does. But fully qualified names match the other dialogs' Preferences fixes and stay local to where the name is used. Behaviour does not change. A clean build of the dialog is the real check. A quick manual check should confirm that opening the email dialog still loads preferences.